The round-trip check in the Aesthetix composite result converter is hard to read. Its local variables are named testOutput1 and t2, which say nothing about what they hold. Rename them so a reader can tell at a glance which is the extracted measurement component and which is the rebuilt result. Behaviour must not change.

The method first splits a CompositeResult into a MeasurementMeta and a MeasurementComponent. If either is null it returns false. Otherwise it rebuilds a CompositeResult from the two parts with ConvertToResult. It then goes through the source's properties by reflection. A property passes if it is null on the source, or if StoredForm gives the same value for the source and for the rebuilt object. Each result goes into logging. The names testOutput1 and t2 read like leftover test scaffolding and hide what the round trip is doing. The code already uses meta for the other extracted part, so I name the two locals component and roundTrip.

This is purely a rename of locals inside one method. No signatures, control flow or comparisons change, and nothing outside the method refers to these names. The null guard, the null-counts-as-passed rule and the StoredForm comparison stay exactly as they are. Existing tests of this round-trip check should pass unchanged, so no new test is needed.